Two notification problems need fixing. A push for module 1 that names no chat request is mishandled: it should show up in the notification list as an ordinary message, marked delivered. Also, removing every stored notification and saving leaves the old file on disk, so the removed notifications come back. The saved file should end up empty. Both need tests.

Right now the push handler treats any model with ModuleId 1 as chat and reads SubModuleId.Value. A module-1 payload with no sub-module id throws there instead of reaching OnMessage. The handler should route to chat only when the model has a sub-module id and raise the rest as messages. The notification store's Save returns early when the list is empty, so the last non-empty JSON stays on disk. I drop that early return so an empty list is written as well. Save writes on a pool thread while Add and Remove can change the list at the same time, so I lock the list in Add, Remove and the background write so they take turns.

For tests, one pushes a module-1 notification without a request, opens the notifications menu, and checks two things: the server records DateDelivered, and the screen lists the title with its text. The other logs in, adds and saves a notification, and waits until the file holds it. It then removes everything, saves again, and waits until the file reads exactly "[]". Because the save runs in the background, the test's read can hit the file while it is still being written. That read should count as nothing saved and be retried, not fail the test.